The service startup code configures the Windows service and the event log with lambda parameters named `@as` and `by`. Those names read as keywords and say nothing about what they hold. They should get clear, descriptive names so the startup configuration is easier to read and maintain, with the same behaviour as today.

In Program, the call to AddWindowsService takes a lambda whose parameter is `@as`, and it sets ServiceName to "TORRALIX Bridge Service". The AddEventLog call, which runs only when OperatingSystem.IsWindows() is true, uses a parameter named `by` to set SourceName to the same string and a Filter that lets through only Error, Critical and Warning. `@as` needs the verbatim prefix only because `as` is a C# keyword. `by` is a contextual keyword in query syntax. Neither name says what the object is, and the `@` prefix looks like a mistake at first glance.

I'll rename them to `options` and `settings`. These fit the options and settings objects the two callbacks configure, and they stay distinct inside the same method. Parameter names are local to each lambda, so nothing outside changes and the service name, source name and filter values stay exactly as they are. The oddly indented `if` block I leave alone and keep this to a rename only. No new test is needed beyond the build passing. Other files with similar parameter names probably need the same look.